Several dashboard modules refer to enum members by names that the shared enums in ValneMex do not define, such as EnableDisableMode.UserAndAdmin, and names like Uninitialized, NativeHost, AdminOnly, Quick or LocalRestores on the browser-support and SureSense enums. That code cannot compile against these enums. Those names should be accepted and should resolve to the existing numeric values. The values are stored as integers, for example the one read from "vSentry.AllowDisableFromConsole", so what is already stored has to keep its meaning.

Each of these enums currently has only its original members. The console-mode enum has None, Admins, UsersWithReason and AdminsWithReason (0 to 3). The browser enums have HostAutoDetect (-1), Disabled, Enabled and InstallInGuest. The SureSense enums have Admins and Users; Unknown, ContextMenuScan and DriveInsertionScan; and ExcludedPaths, ExcludedProcesses, RestoredFiles and Logging. The calling code uses other names for the same concepts. The SureSense component, for example, computes requireAdmin as mode == Admins || mode == UserAndAdmin, and UserAndAdmin does not exist yet.

I could rename the members, or add new values, but both would break either existing callers or the integers already stored. So I'll add aliases that reuse the existing values: Forced = None, UserAndAdmin = AdminsWithReason, Uninitialized = HostAutoDetect, AdminOnly = Admins on the cancel-scan enum, and so on. Every old name keeps working, and casting a stored integer gives the same member as before. I'm not adding AdminOnly to the console-mode enum. The callers that used it are moving to None in the SureClick checks and to Admins in SureSense. Those two choices mean different things, so they still need a look.

Aliases do have a cost. Enum.GetName and ToString may return either name for a shared value, so logs or serialization that rely on names could change. A switch cannot list an alias and its original as separate cases. A test should check the underlying integers, for example that UserAndAdmin casts to 3, Forced to 0 and Uninitialized to -1. It should also check that each alias compares equal to its original member.